The gold shop slots get out of step with the player's gold. When a slot's price is more than the gold on hand, its buy button is disabled. It stays disabled after the gold goes back up, and it is not refreshed when gold drops while the shop is open. The slot titles and subtitles also show text from the wrong menu. For example, the first slot shows a different item's name instead of "스킬 1 부스터". The buttons should follow the current gold at all times, and each slot should show its own name.

Right now SetSlot runs only from OnEnable. It sets button_Buy.interactable to false when GameManager.instance.gold is below price, and outside the booster slots nothing in SetSlot sets it back to true. Only the booster slots (slotNum < 4) do more, because they go on to check the booster maximum. So a non-booster slot that was unaffordable once stays locked. SetSlot also looks up its localized text with the "MENU2_SLOT{n}" keys, which belong to another menu. The gold shop's keys are "MENU4_SLOT{n}".

My fix is to assign interactable straight from gold >= price, so the result can go either way. The booster-max check comes after that assignment, so it can still disable a full booster slot. I also subscribe SetSlot to GameManager.instance.eventAddGold in Start. I'm choosing Start over OnEnable so the handler is added once and not again on every re-enable. That way any change in gold, including spending it in the cash shop, refreshes every slot.

I still need to check that eventAddGold fires whenever gold is set, including plain `gold +=`. Separately, Button_Skill should refresh its booster count label when a booster is added. Tests should cover these cases: a slot turns off after gold is spent elsewhere, it turns back on when gold rises, and a cheaper slot stays enabled. They should also check the Korean title of the first slot and that a second booster purchase shows "2" on the skill button.